When a request times out, the client gives up, but the server's answer can still turn up later. Today that late answer stays on the connection and is taken as the reply to the next request, so callers get replies that belong to other requests. Free-form rows need the same care: values containing a double quote or a semicolon must reach the server and come back unchanged. Replies must also decode correctly when a multi-byte character falls across a read boundary. Reconnecting and failed connects should clean up after themselves and report the reason for any failure.

The request routine sends the command, sets a 2000 ms receive timeout, and reads 1024-byte chunks until "\r\n" arrives. Each chunk is decoded on its own with Encoding.UTF8.GetString, so a character split across two reads comes out garbled. Every exception from Receive is swallowed, not only timeouts, so a reset connection just looks like silence. Nothing clears bytes that arrive after a call has given up. The next Send is followed by a read that picks up the stale "\r\n"-terminated reply first. Connect also drops any earlier socket without closing it, and on failure it leaves ErrMsg empty.

Before sending, I'll drain whatever clientSocket.Available reports, since anything already waiting cannot be the answer to the new command. Decoding will go through one Decoder for the whole reply, so partial sequences carry over between chunks. The catch will only handle SocketException with SocketError.TimedOut, and other socket errors go to the caller. I considered matching replies to requests by some id, but the protocol has none, so draining is the practical fix. It has a limit: a reply that arrives after the drain but before the real answer is still misread. Connect will close the previous socket, and on failure close the new one and put ex.Message into ErrMsg.

The timeout test should accept the socket on the server side, let the first call throw after more than 12 seconds, and then have the server write a late reply. A second call must return its own reply with an empty ErrMsg. The free-form test should add a value containing a quote and a semicolon. How the request body is built for Test and Phonenumber still needs a look, so that such values reach the stub intact.